We want to gather the client's event-argument classes into a shared namespace under the client root. Once that namespace exists, code elsewhere in the client that says plain `EventArgs` stops compiling, and the workflow engine is one such place. The engine's start, stage-change, cancel, complete and error events should keep building and firing exactly as they do now, with empty arguments.

The engine raises FlowStarted with itself as sender. It raises StageChanged, FlowCancelled, FlowCompleted and FlowError with the WorkFlowStage as sender. Every one of them passes `EventArgs.Empty`, and that name relies on `using System`. The catch is C# name lookup. It walks the enclosing namespaces, Torrimex.Client.Workflow, then Torrimex.Client, before it looks at the file-level using directives. So a namespace named EventArgs sitting directly under Torrimex.Client will win, and `EventArgs.Empty` breaks.

I could add a type alias for EventArgs inside the namespace, or give the new namespace a different name. I'll write `System.EventArgs.Empty` in full instead. The other classes deriving from EventArgs in the client are being qualified the same way, so this keeps everything consistent. It also leaves no local alias that could hide the problem when someone reads the code later.

Behaviour must not change: the same senders, the same ordering, and `_workerRunning` still cleared before the terminal events fire. Other files under Torrimex.Client that name EventArgs without qualification probably need the same fix and still need a look. A test should run a registered flow and check that FlowCompleted or FlowError fires with the last WorkFlowStage as sender, carrying the right stage name and state.